The console host still uses the old "Octagon" name. Its default progress file is octagon-prefs.txt, and its startup banner says "Octagon console host". The host should use neutral wording instead: a default file called progress.txt and a banner without the product name. Passing --prefs to pick a file should keep working.

Right now Main chooses the progress file this way. If there are exactly two arguments and the first is "--prefs", it uses the second argument. In every other case it falls back to "octagon-prefs.txt". It passes that path to Scene.Build and prints "Octagon console host; progress is kept in ..." followed by Usage. The product name is baked into three places: the fallback path, the banner, and the summary doc comment. I'm changing all three together so they stay consistent.

The --prefs branch stays exactly as it is. Only the fallback string, the banner prefix and the doc comment change. One side effect is that anyone who already has octagon-prefs.txt will stop having it picked up by default. They would need to pass --prefs or rename the file. I'm not adding migration logic. Usage and any scripts or docs that mention the old filename probably still need a look. A test should check that with no arguments the banner names progress.txt and no longer contains "Octagon", and that "--prefs foo" still uses foo.